The script-parameter type names used to annotate IGI 2 task properties are inconsistent. The same on-disk kind of value is named differently from one task to the next. An angle is Angle32 in one place and RealAngle in another. A 3-float colour is Vector3f in one task and Vector in another. A double position is Coord3D in one and Real64x3 in another. This makes task definitions hard to read, compare and generate. The goal is one consistent vocabulary of parameter types used by every task, including the edit-camera task. Each type name should describe the value's width and encoding clearly.

The edit-camera task declares its parameters twice. They appear once in the GeneratedScriptParameters array and again as ScriptParam attributes on the properties. Alpha, Beta and Gamma are typed Angle32, and the FILTER enum string is typed EnumString. Other tasks describe the same kinds of values with different names. The dirlight keyframe uses RealAngle, and the stationary gun holder also uses Angle32. The smoke task uses loose names like Double, Single, Int and Text. The enum is being consolidated into one set of names. In that set an angle is simply Angle, strings are VarString, expressions are LevelExpression, and the enum-string type carries its size as EnumString256. This file has to follow that set or it stops compiling once the old members go away.

I could keep the old names as aliases on the enum so untouched files keep building. That would preserve the exact ambiguity the cleanup is meant to remove. Renaming at every use site is better. In this task the edit is mechanical. I change the three angle entries and the FILTER entry in both the array and the attributes, so the two declarations stay in agreement. Position, FOV, the booleans, Int32 and Real32x3 already use names in the new set and stay as they are. The properties' C# types also stay as they are: float angles and a string filter whose default is "CAMERAFILTER_TYPE_NONE".

The main risk is that a rename quietly changes how bytes are read. I still need to confirm that Angle reads and writes what Angle32 did. I also need to confirm that EnumString256 matches the layout the old EnumString implied. A test should round-trip an edit-camera task through serialization and check that the angles, the filter and the fields after it come back unchanged. A second check should assert that the attribute types match the GeneratedScriptParameters entries by name and order.